The Pets test helper, PetsKit, has grown into a second copy of the shared test kit. It wraps builders that already live in PetsAreas, and it keeps its own save-data round trip, its own frame runner and its own resets of static singletons. Tests can therefore get at the same thing two ways. PetsKit should keep only what is specific to it: the scene, the sounds, taps and drags. The tests should use the shared helpers directly, so that behaviour is defined in one place.

PetsKit's constructor already calls TownTestKit.ResetWorld. It then clears loaded assets and nulls the FoodManager and PetVisualManager instances itself. Its Pet, Item and Effect methods only forward to PetsAreas. Its static RoundTrip and Run duplicate what TownTestKit offers as RoundTrip and Wait. I am moving the kit to the shared helpers and dropping those forwarders, the duplicated statics and the AreaLayer constant. Once that is done, every test calling kit.Pet, kit.Make, PetsKit.RoundTrip or PetsKit.Run has to switch to PetsAreas.Pet, PetsAreas.Make, TownTestKit.RoundTrip and TownTestKit.Wait.

In this litter-box test, the explicit reset of the ItemDraggablePoolManager instance also goes away. I expect the shared world reset to handle it, but I still need to confirm that ResetWorld nulls that singleton. If it does not, the pool manager could carry pooled poops from an earlier test into this one. The test should keep checking the same behaviour. Applying round-tripped save data pools the pet's poops without putting any in the litter. Dragging the pet onto the box and waiting 1.5 seconds puts the pet in the box area and leaves exactly one ItemPetPoop in the litter.